Cancelling a Windows PowerShell run can hang. When the script is still running, the stream readers keep waiting for end-of-file on pipes the child holds open. Cancellation should end the run promptly and always surface as cancelled, not as a normal result.

Right now the runner starts the process and runs the stdin writer alongside both output readers, and the readers read to end-of-file. The token reaches WaitForExitAsync, but that is only awaited after both streams close. If the caller cancels while the child is still alive, nothing closes its pipes, so the readers never finish and cancellation is never noticed. I'll register a callback on the token that calls TryKill(process) to take down the process tree. That closes the pipes, lets the readers complete, and keeps the existing stream code as it is. Adding timeouts to the readers would not release the handles the child still holds. The registration is disposed with `using` so it cannot fire after the method returns.

There is an edge case. Once the kill has made the child exit, WaitForExitAsync may return normally and not report cancellation, so the run would come back as an ordinary result with a kill exit code. To prevent that, I call ThrowIfCancellationRequested right after the wait, which sends it to the existing catch. Callers such as the signing workbench probably need their cancellation paths checked too. A test should start a long-running script, cancel it, and assert that the call finishes within a short bound with a cancellation exception and no result.